The new-account window and several other windows register their view model in the IoC container, but nothing connects the window to that view model. As a result, bindings, commands and notifications do nothing. Each window should open already wired to its own view model so it works again. The new-account window must also use the correct period-setup dialog type.

Right now the NewAcctWindow constructor calls SimpleIoc.Default.Register<NewAcctModel>() and then InitializeComponent(), but it never sets DataContext. The other windows follow the same pattern: login, password retrieval, backup settings, the account-creation variants and others. Their comments assume the XAML resolves the view model itself. Probably that lookup no longer happens, so the bindings have no source. The least disruptive fix is to set DataContext = SimpleIoc.Default.GetInstance<T>() right after Register and before InitializeComponent. That gives bindings their source from the moment the XAML loads, and it keeps the register-then-resolve pattern the code already uses. Adding a XAML locator to every window would touch far more.

This file also builds the period dialog as PeriodSetWindow. It should use the PeriodSet type, with the same constructor argument and the same Owner, startYear and txtYear setup. I still need to check that PeriodSet exposes those members. One thing bindings cannot cover is PasswordBox: Password cannot be bound, so the login and password-retrieval windows need PasswordChanged handlers that push the value into the view model. A test should open each window and confirm that DataContext is the registered instance.